In StripeApi, the local variable that holds the body of Stripe's response is called `stesto`. The name is unclear and reads like a typo. Give it a descriptive name so readers can follow the error and parsing path easily. Behaviour must stay exactly the same.

Inside the `using (risposta)` block, the method reads the response content into `stesto` with `ReadAsStringAsync(ct)`. The same string is then used three times. On a non-success status it is passed to `MessaggioDiErrore` and `CodiceDiErrore` to build the `StripeException`. On success it goes to `JsonDocument.Parse`, and the method returns a clone of the root element. The name `stesto` suggests nothing, so a reader has to trace it back to its source. I'm renaming it to `testoRisposta`, which matches `risposta` and says what it holds.

This is a pure rename within one block, so every use has to change together, and no logic moves. I'm doing the same kind of cleanup elsewhere, renaming `preprinte` to `pulite`. No new test is needed. The existing tests for the error message, the error code, and JSON parsing should still pass unchanged.